The InterviewEditor and ProjectBuilder tests each drive the resource selector with the same inline sequence: search a server, then open from a file. This duplication is brittle. I want one shared test helper, so a change to the selector's private fields only needs fixing in one place.

Today the InterviewEditor test registers a WhenShown<ResourceSelector> handler inline. It sets the private _serverBox combo text to OcServerFixture.Server and clicks _searchButton. It waits until that button is enabled again, arms WhenFileDialogShown with the saved file, and clicks _btnOpenFromFile. The ProjectBuilder test repeats the same block word for word. Both reach into private controls by name, so a rename in ResourceSelector would break both copies, and any future test would likely copy the block again. The Host helpers already hold similar resource-selector answers that end in _selectButton, so that is where the shared version belongs.

I'll add WhenOpenedFromFileAfterSearch(server, file) alongside those helpers. It takes the server as a parameter rather than reading OcServerFixture.Server directly, which keeps it usable outside that fixture. Each test then makes one call before it clicks its menu item, and the order matches what it does today: arm the handler first, then open. The ResourceSelector using goes away in both test files. The host helper file probably imports it already, but I still need to check. No behaviour should change, so the existing tests themselves show that the refactor holds.